The fun-guide step update request still uses the old MSG_ZONE_ message ID names. Those names no longer match the renamed protocol message ID enum, so the request can break the build or go out with the wrong IDs. The sender should use the current ID names.

When the old and new guide steps differ, this sender builds a Zone_UpdateFunGuideStep_Request. It pairs ProtocolMsgID.MSG_ZONE_UPDATEFUNGUIDESTEP_REQUEST with its response ID. The protocol IDs are being renamed everywhere to a MSGID_ prefix. The friend senders move to MSGID_ZONE_*, and the Zone_MsgID_* guild and store IDs are remapped as well. This call site has to follow or it will probably stop compiling. The fix here is the same prefix swap for both the request and response IDs, with the request body left as it is. The GameFramework using is probably no longer needed, so I'm dropping it in step with the other senders. I still need to confirm that nothing else in this file depends on it.

Other senders show the rename is not always one-to-one. HANDLEAPPLYADDFRIEND becomes HANDLEADDFRIEND, for example. So I should check that MSGID_ZONE_UPDATEFUNGUIDESTEP_REQUEST and its response really exist under those exact names, and not assume it. A test should confirm that a step change sends the request with the new request/response pair, and that an unchanged step sends nothing.